The Logic Apps agent wires up its diagnostics service by hand in Program, naming the core interface by its full namespace next to a concrete class. The diagnostics registration should come through one shared setup call, so every agent wires diagnostics the same way and future changes happen in one place.

Right now Program registers diagnostics as a singleton, pairing Gallerel.Agent.Core.Abstractions.IDiagnosticsService with DiagnosticsService. It spells out the interface's full namespace inline, and it is the only registration in that block written that way. That one-off line is also a place where the agent's wiring could drift from whatever core expects. I'd rather call an AddDiagnostics extension on the service collection that owns the registration. The agent then only needs the Gallerel.Agent.AzureLogicApps.Diagnostics namespace import, and the fully qualified name goes away. I'm not inlining a using for the core namespace instead, because that would keep the hand-wiring in place.

A file that already uses Microsoft.Extensions.DependencyInjection and Core.Services also needs Gallerel.Agent.Core.Abstractions imported. That suggests it works with IDiagnosticsService now, so I still need to check that it lines up with the new extension. The extension should probably keep the singleton lifetime, because other services may hold onto the instance. A test should build the provider and check two things: that IDiagnosticsService resolves, and that it resolves to the same instance each time.